The step-size controls on this settings page store and show step down, step up and safety margin in milliwatts. The tag divides by 1000 to show a value, and the drag code snaps to 50 mW. Yet the cap and the scaling variables are named as if they held watts. Anyone reading the drawing or dragging code could misread the units and bring in a factor-of-1000 error in a later edit. Please make the names in this page match the milliwatt units they hold. Keep all behaviour the same: bar widths, thumb positions, snapping and displayed values.

This page draws three thumbs on StepsCanvas. Step down extends left from the centre. Step up and the safety margin extend right. The track on each side is half the canvas width minus CAPSULE_WIDTH. Each configured value (_config.StepDown, _config.StepUp, _config.SafetyMargin) is capped at MAX_STEP_W, which is 10000, and multiplied by pixelsPerWatt to get a bar width. When a thumb is dragged, the code reverses this. The distance from centre is divided by trackWidth, multiplied by MAX_STEP_W into a local valueW, and rounded to the nearest 50. The safety-margin thumb shows its Tag as the value divided by 1000.0 with two decimals, and a comment says the snapping is in 50 mW steps.

So the stored integers are milliwatts. 10000 means 10 W, and the Tag turns that into a watt figure for display. The names MAX_STEP_W, pixelsPerWatt and valueW say the opposite. Nothing is broken today, but the names invite mistakes. Someone adding a watt input, a tooltip or a new clamp could trust the name, treat 10000 as watts, or divide by 1000 a second time.

I see two ways to fix it. One is to change the units to match the names: store watts, make the cap 10, and snap to 0.05. That would change the type of the config fields and how they are saved, and it would touch every consumer of StepDown, StepUp and SafetyMargin outside this page. It is a behaviour change dressed up as a cleanup. The other way is to rename the identifiers to match the units the code already uses. I am choosing the rename. The constant becomes MAX_STEP_MW, the scale becomes pixelsPerMilliwatt, and the three locals become valueMw. The value 10000, the divisor 50.0, the int casts, the Math.Min caps and the /1000.0 display all stay exactly as they are. Other files are getting the same kind of treatment in this pass, with clearer names for the stick and trigger variables and no change in logic. This page fits that pattern.

Because it is a pure rename, there is little room for new edge cases, but I check that nothing is missed. MAX_STEP_W appears in the scale calculation, the three display caps and the three drag conversions. pixelsPerWatt appears in the three width calculations. valueW is declared separately in each of the three drag branches, so each one needs renaming inside its own scope. If any reference is left over, the build fails rather than misbehaving quietly, which is reassuring. Text such as "for the full 10000" in the comments stays correct, since the number has not changed. The name MAX_STEP_MW is private to this class, so probably nothing outside it refers to the old name. I should still search the project to be sure.

Apart from this file, I should look for the same watt-named milliwatt values elsewhere, such as the code that applies StepDown and StepUp. If I find any, it is worth noting for a later pass, but I will not change them here.

A test should confirm that behaviour is unchanged. A value of 5000 should still draw a bar of half the track width. Dragging a thumb to half the track should still produce 5000. Values should still snap to multiples of 50. Values above 10000 should still be drawn at the cap. The safety-margin Tag should still read 5000 as "5.00".